On a first visit to the custom team screen in World Cup mode, the guided tour moves its current element, such as the team-name Edit control, onto the tutorial panel to highlight it. If the player closes the tour at that first step, the element stays on the tutorial panel, and the Next and Close buttons can be left out of place. The player then cannot see the name editor or use the screen's buttons normally. Closing the tour at any step should put the highlighted element and the buttons back where they belong, and pool buttons the tour disabled should work again.

Today the CloseTutorial branch of OnClick hides NextButton, shows CloseButton and BackToPoolSelectionBTN, then sets tutorialType to TutType.MAX and stops. During the tour each step reparents one element under the tutorial panel and records the original parent in parentHolder. Next and Close are probably reparented the same way, with nextButtonParent and closeButtonParent holding their homes. An early close never restores any of this, so the element stays under a panel that goes away. Edit is the first one, and the Next and Close buttons may be left on the panel too.

The fix is to undo the current step's lifting before setting tutorialType to MAX. I map each TutType to the name of the element it lifts: Edit for TEAMNAME, PanelScroll for MYSQUAD and MYTEAM, PoolCount for TOTALPOOL and AVAIALABLEPOOL, PoolC for ONESTAR_PLAYERS, PlayerPool_Players for POOL, and PoolScroll for SWAPPLAYER. If parentHolder is set and the mapping returns a name, I find that child and reparent it. Then parentHolder is cleared. For the POOL step I also make the PoolB and PoolC buttons interactable again. That step probably disables them, and I should confirm that. If nextButtonParent is set, I move NextButton and CloseButton back to their parents. The whole block is guarded by tutorialType != TutType.MAX, so closing when no tour is running does nothing new. One mapping is cleaner than copying each step's undo code into the close handler.

The test fixture needs the extra children the tour touches (YourTeamTut, ArrowAnim) and a Txt array of nine tutorial texts, so the tour can start on a fresh World Cup visit. The test checks that Edit starts under TutorialPanel and that closing the tour makes Edit active in the hierarchy. It also checks that NextButton is again a direct child of the screen and that CloseButton is active in the hierarchy.